Opening a probate movable-item record (and similar probate-related records) can crash when a parent it points to no longer exists or is not returned. An example is a deleted probate or a missing attachment. Reading the parent navigation property throws an index-out-of-range error instead of giving nothing. Missing parent rows should make these lookups return null, as an unset key already does, so screens and serialization keep working.

Today the `ProbateProbateFK` and `ProbateAttachmentProbateAttachmentFK` getters already return null when the key is unset: `ProbateFK < 1` or `ProbateAttachmentFK == null`. Otherwise they run `DTO.Probate_X` or `DTO.ProbateAttachment_X` with a query built from `OTWB.B(...)` plus the key and take element `[0]` of the result. If no row matches, as with an orphaned foreign key or a deleted parent, indexing an empty result throws. The fix is to take the first element, or null when there is none, through `FirstOrDefault()`. That needs `System.Linq` imported at the top of the file. I assume the `_X` methods return something enumerable, since it is indexed today. That should be confirmed so `FirstOrDefault` resolves to the intended LINQ overload. Adding a count check in each getter would also work, but it is wordier and repeats logic across many generated-looking properties.

There is an edge case to keep in mind. When the lookup misses, the cached field stays null, so each later access re-runs the query. That is acceptable, though not ideal. The same `[0]` pattern exists in the sibling probate models: liabilities, expenses, plots, equipment, address locations, bank accounts and customers. They all get the same treatment, and other files may still need a look. A test should give a valid key with no matching row and assert that the property returns null without throwing. It should also check that an existing row is still returned and cached.